The message deserializers in the Msg namespace keep each field's key byte in a local called `num2`. The name says nothing about what the value is, so these hot paths are hard to read and review. Every deserialize loop should name that value for what it holds, consistently across all the message types, with no change in parsing behaviour.

In each deserialize loop, a single byte is read from the stream into `num2`. A value of -1 raises an EndOfStreamException. The byte is then switched on to match known field tags such as 8, and IsBuilding, SideId and similar fields are read in the cases. Anything unmatched is passed, cast to byte, to ProtocolParser.ReadKey, and a field of 0 is treated as corrupt. The value is the raw key byte, so I'll call it `keyByte` everywhere it appears: the declaration, the -1 check, the switch, and the ReadKey call. This file has two loops, probably the bounded and unbounded variants, and both need it.

This is a pure rename. I'm not going to restructure the switch or pull the shared logic into a helper, even though the loops are near-identical across messages. Keeping the edit mechanical keeps it reviewable and avoids behaviour drift. The same rename has to be applied to every other message class in the namespace, in both of their coding styles, so the naming is uniform. I should check that no loop already has a local named `keyByte` that would clash. Existing round-trip serialization tests should pass unchanged. That includes truncated input, which should still throw EndOfStreamException, and an unknown field, which should still be skipped.